The generated proxy classes (AsyncMethodProxy and SyncObject*FunctionProxy variants) are cluttered with redundant casts when they expose the node instance and return it from Instantiate. They should read plainly. Behaviour must stay exactly the same, including Instantiate returning null for a mismatched N while the node is still stored.

Right now NodeInstance casts TypedNodeInstance to global::ProtoFlux.Core.INode, sometimes through object first. Instantiate returns (N)((object)tmp as N). The concrete node types from FrooxEngine.ProtoFlux.CoreNodes probably implement INode already, so the upcast is implicit and the casts are noise. The object detour before "as N" is also unneeded: the "as" operator can go straight from the concrete type to the type parameter N, under the same constraint on N that the object form already needs. So I return TypedNodeInstance directly and write (N)(tmp as N). I'm not adding new helpers or changing the generator's structure. Just removing the noise keeps every generated file a small, uniform edit across the AsyncMethodProxy_0016/0017 and SyncObject*FunctionProxy families.

Semantics must not move. A null TypedNodeInstance still gives null from NodeInstance. A mismatched N still makes "as" return null after TypedNodeInstance is set, which the comments describe. Each generated arity needs the same edit, and all of them need to compile, so I'll build the whole set. A test should check that NodeInstance is reference-equal to TypedNodeInstance. It should also check that Instantiate with an incompatible N returns null and still records the node.